When a device shape is deleted from a drawing and the drawing is saved, nothing records the deletion. The shape's same-tower relations and property-user links stay behind, and the emend log (EmendLog) has no "删除" entry. There is a second problem on first save. New devices only get their device GUID at save time, and that assignment can be logged as a modification, so a brand-new shape may show up as "修改" instead of "新增". Each save should log exactly what happened: new shapes as new, edited shapes as changed, and deleted device shapes as deleted.

The document event hookup, vvHuSt8ca, currently subscribes to only two events. CellChanged feeds Shape_Change, which writes an operation-log entry. TextChanged feeds Shape_AfterTextChange, which fills in the shape name. Nothing listens for deletions, so a removed shape simply disappears from the operation log and the save has nothing to act on. I'll subscribe to BeforeShapeDelete as well, because the shape's cells can still be read at that point. The handler reads Prop.EquipGuid and Prop.Type. It only logs when the GUID parses and the type is non-empty. That skips shapes that were never saved, and shapes that are not devices. For those that pass, it adds a ShapeLogInfo with ShapeStatus.DeleteShape, plus the GUID, the shape ID, Prop.Name and the type. I could instead compare the database against the drawing at save time. Feeding the existing operation log is simpler, though, and keeps deletions on the same path as the other statuses. I still need to check that the save code removes the same-tower rows and property-user links for DeleteShape entries, and that it writes "删除" to EmendLog for them.

The "修改" problem sits in Shape_Change. When the log does not treat a shape as new (IsNewShape returns false), the entry is stamped DirtyShape. Saving assigns the device GUID, probably through VisioImageBLL.SetDeviceGuid, and that write changes Prop.EquipGuid. That cell change gets logged as dirty, so a freshly created shape is likely reported as modified. I'll mark changes to Prop.EquipGuid as NewShape and keep every other cell change as DirtyShape. The existing CELL_SKIP_LOG condition stays as it is.

A test should drop a 开关 and a 杆塔, save the drawing, and expect "新增" for both. It should then reopen the drawing, change one shape's property, delete the other, save again, and expect "修改" and "删除" respectively.